The clip application types are named inconsistently across the BD library. This file uses GraphicsContent1/2, BrowsableContent1–3 and SEEAMLESS_BGV, while other code uses BDROM_Main_TS-style or ForTitle… names. None of these say which Blu-ray application type a clip is. The names should be unified on the spec's application types so that every place classifying or checking clips agrees and reads correctly.

This switch picks the stream whose timing applies to a clip, based on its application type. Its comments already show what each case means. The two "graphics content" cases are the time-based and browsable slideshow clips, and they are handled only when HasAnyStream is true. BrowsableContent1 takes primary audio 0 for an audio asset. BrowsableContent2 takes IG 0 for an interactive-graphics asset. BrowsableContent3 takes TextST 0 for a text subtitle asset. SEEAMLESS_BGV walks the full stream list. The labels hide these meanings, and the same types go by different names in the classifier and the validation checks. I am moving the whole library onto one set of spec-named members, and these case labels must follow.

I am mapping each case by the asset its comment names, not by the old label. The audio case becomes music for a browsable slideshow, the IG case becomes the popup menu, the TextST case becomes the text subtitle, and the background-video case becomes the path with one or more elementary streams. The branch bodies stay as they are. I still need to check that the enum's underlying values line up, so that stored or parsed clip-info values don't silently land in a different case. Every other user of the enum also needs updating, including the application-type classifier, the playlist checks and the slideshow detection. A test should build one clip per application type and confirm which stream the switch selects. Popup menu should give IG 0, text subtitle TextST 0, browsable music primary audio 0, and a slideshow clip with no streams should yield nothing.